Two internal enum names in the TelnoRix.MSI interop code are misspelled. `MsiProgessResult` is missing an "r", and `MsiAdvertismentOptions` is missing an "e". Both are used throughout the external UI message handling and the progress tracking. The typos make the code harder to search and read, and they get copied into every new call site. The names should be spelled correctly everywhere they are declared and referenced, with no change in behaviour. Every message handler must return exactly the same values as it does today.

In this file, the external UI callback switches on `MsiInstallMessage` and returns a value for each case. For ActionData (after advancing `_progressState`), ActionStart, CommonData, FatalExit, Error, Info, Initialize, ShowDialog, Terminate, User and Warning, it returns `(int)MsiProgessResult.IDOK`. FilesInUse and ResolveSource return 0. Progress defers to `_progressState.HandleMessage`. The enum declares only `IDOK = 1`, so the name is the only problem here, not the values.

The fix is a plain rename of the declaration to `MsiProgressResult`, plus every reference to it. That covers each IDOK return in this switch and the return at the end of the progress state's message handling in the other file. I am not keeping an alias or an obsolete shim with the old name. The enum is `internal`, so no outside consumer depends on the misspelling, and a leftover alias would only keep the typo alive. While I'm in the enum file, I'll also rename `MsiAdvertismentOptions` to `MsiAdvertisementOptions`, since it has the same kind of problem. I still need to search the whole project for its uses, probably an advertise call or its P/Invoke signature, and update each one. The uint base type and member values stay as they are, so marshalling is unaffected. If the project has `InternalsVisibleTo` for a test assembly, those tests may reference the old names and need the same update.

The compiler will catch any reference I miss, so a clean build is the main check. A test worth having calls the handler for a few message types and checks the results: IDOK (1) for the ordinary messages and 0 for FilesInUse and ResolveSource. That confirms the rename changed no return values.